Truncate on the log class does nothing today. It has an empty body, so calling it neither shortens the log file nor reports success. It should cut the log that SaveMessage writes to down to at most the requested number of bytes, and empty it when no length is given. A missing log file should count as success, so callers can keep the log from growing without bound.

Truncate is declared with an optional toFileLength defaulting to -1, but its body is empty. It returns False and leaves the file alone. To find the file, I use the same lookup that SaveMessage probably uses. The AppDataFolder setting under "ElnetoSoftware" falls back to "C:\", and the LogFilePathName setting falls back to that folder plus "ElnetoSoftwareLog.txt". That way Truncate acts on whatever file logging actually goes to, including a path a user has overridden.

If the file exists, I open it for writing and call SetLength with the smaller of its current length and the requested length floored at zero. That makes -1 or any negative value empty the file, and a request longer than the file leaves it unchanged rather than padding it. A missing file is skipped and still returns True. Errors follow the class's existing On Error pattern, with a MsgBox naming Truncate, and in that case the result stays False. A test should log a line, then check that Truncate(10) leaves exactly 10 bytes and that a bare Truncate() leaves 0, with both calls returning True.